When several target types each map the same operation name to their own method (for example Destroy or Reconfigure), the SOAP dispatcher resolves the wrong method, or none at all, for every type but one. Each call should resolve to the mapped method that belongs to the actual target's type.

Today MethodOf asks mNames.MethodPathOf(operation) for a single method path. That lookup is keyed only by operation, so when several types map Destroy or Reconfigure, it can hand back just one path. The code then looks for a method with that short name on targetType and requires its full path to equal the returned one, so every other type's mapping fails and the method comes back null. The unmapped fallback calls FindMethod by operation name and keeps the result only if that method itself is unmapped.

Instead of going from operation to path, I'll go the other way, from each method to its operation, which is unambiguous. I'll walk targetType's public instance methods, skip those marked with AsyncAttribute so only the blocking form counts, and take the first method whose mapped operation equals the operation. An unmapped method also matches if its name equals the operation. This keeps the rule that a mapped method is never picked up by name alone. One open question is order: if a mapped method and an unmapped method with the operation's name both exist on the type, GetMethods order decides which one wins. That is probably rare, but I'd like a look at it. A test should map the same operation on two types and check that each target dispatches to its own method. It should also check that an async overload is never chosen.